In Server mode, when the server accepts the connection but never answers, each poll runs into the 6 s request timeout. The panel should then report "Server offline" the same way it does for any other failed poll, and keep retrying. Today it does not do this. Operators need the status to show that the link is down.

The server poll uses an HttpClient with a 6 s Timeout. When a request times out, HttpClient throws a TaskCanceledException. The bare catch of OperationCanceledException currently takes that exception and rethrows it so that real cancellation can reach ConnectLoop. A timeout therefore looks the same as shutdown. The loop ends quietly, "Server offline" is never published, and the timeout is not reported as a failed poll. I will add a filter, `when (token.IsCancellationRequested)`, so only our own cancellation escapes. A timeout then falls through to the catches below and is reported as offline, like other failures. I'll update the comment above the HttpClient to say this. Checking the exception's inner type would tie the logic to HttpClient internals, so I'll check the token instead.

The test binds a TcpListener that accepts connections but never replies. It points ServerUrl at that listener with ReconnectSeconds = 1, then waits up to 9 seconds for a status that starts with "Server offline". That gives enough margin past the 6 s timeout, and the listener is stopped in a finally block.